The SDK version checks in the notification-building code cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int before comparing them. This is noisy and hides the intent. Make these checks read as plain enum comparisons while behaving exactly as they do now.

The notification code in this broadcast receiver makes two version checks. One decides whether to set up the "general" channel on Android O and later. The other decides whether to call `builder.Build()` from JellyBean on, or to use the older `Notification` property before that. Both cast each operand to int before the `>=` comparison. `Build.VERSION.SdkInt` is already of type `BuildVersionCodes`, and C# enums support relational operators directly on their underlying value. So the casts add nothing, and dropping them leaves the same numeric comparison in both branches.

I'll leave the surrounding logic alone, including the channel creation, the null check on the notification manager, and the pre-JellyBean fallback. The only goal is readability. I don't expect other code to need changes. Other `(int)` version casts elsewhere in the project could probably be cleaned up the same way, but that needs a separate look. There is nothing new for a test to pin down beyond confirming that both branches are still taken on the same API levels.